The mesh generation form and the drawing form each carry their own copy of three pieces of canvas logic: painting the reference raster image under the entities, converting the canvas pick tolerance from pixels to drawing units, and showing the distance between two picked points. The copies have already drifted. The mesh form scales the image with a single factor for both axes, while the drawing form scales each axis separately. The two distance boxes also format their numbers differently. I want both forms to behave the same way, so that a fix to one of these behaviours lands everywhere at once.

In the mesh generation form, Canvas1_Paint does three things. It decodes the reference image whenever ImgRiferimento.ImgData differs from the cached datiImmagineRaster, disposing the old bitmap first. It then takes x0 and y0 from xPixToPt(0) and yPixToPt(0) and derives one pixelPerUnita from the x direction only. It uses that single factor for the position and size on both axes. A private Tolleranza function converts TollerancePixel to drawing units by subtracting the image of pixel 0, and every snap, cursor and hit test in the form calls it. MostraDistanza reads TMPPoints(0) and TMPPoints(1), clears the list, and shows d, dx and dy rounded with Math.Round to two places, using RTB_Distanza.Text as the title.

The drawing form has near-identical code. Its paint routine computes a separate pixelPerUnitaY from yPixToPt(1), and its distance box formats through Formatta2Decimali. So the y-only-from-x shortcut in the mesh form is the odd one out. If the canvas ever maps x and y at different scales, the mesh form would place and size the image wrongly in y. The root problem is duplication, so the fix is to pull each piece into the shared canvas-interaction module, parameterised by the canvas and, for the image, by the raster and its cache.

The image helper cannot own the cache, because each form keeps its own decoded bitmap and byte reference. So I pass immagineRaster and datiImmagineRaster ByRef, which lets the helper swap in a freshly decoded image and record the new data. I keep the separate-axis version, since it is the more general one and matches the drawing form. The tolerance helper takes the canvas and returns Single. That fits the mesh form's use with FindPoint, CercaPuntoDivisione and DividiRegioni. The drawing form used Double, but widening a Single there is harmless. The distance helper takes the two points and a title instead of reading a form's list. Clearing the list then becomes the caller's job.

That ordering changes slightly. The mesh form used to clear TMPPoints before the message box and will now clear it after the box returns. While the modal box is up, the list still holds two points. A repaint or mouse move during that time probably only redraws temporary geometry, but it is worth a look. The text also changes for the drawing form: its old box appended " m" to each value, and the shared one has no unit, matching the mesh form. Switching from Math.Round to Formatta2Decimali probably changes how the mesh form's numbers render, for example trailing zeros or the decimal separator, so I should check what that formatter does.

The other callers need the same treatment. In the drawing form, the water-table lookup and node search should use the shared tolerance, and its paint handler and distance click should call the shared helpers. Its own private copies of Tolleranza and MostraDistanza then go away. Any other form that paints the reference image or converts the tolerance should probably move over too, which needs a search of the project.

For tests, I want the distance box to show the right values for a known pair of points, and the click list to be empty afterwards in both forms. The tolerance should scale correctly with zoom, and should stay positive when xPixToPt decreases with pixels, which is why the absolute value is there. With a canvas whose x and y scales differ, the reference image should land with its lower-left corner at Posizione and size in y based on the y scale. The cached bitmap should be decoded only when ImgData is replaced, and the old one should be disposed.